The Create Simulation wizard opens whenever the current project is a Hydraulic Structures domain, even if a simulation is selected in the Solution Explorer. The new simulation then ends up as a child of that selected simulation rather than directly under the domain, unlike Project -> Simulation -> New. The wizard should open only when the domain itself is selected, and otherwise show the usual "select a domain" warning.

InitializeTool loads the current project through StudioDAL and stops with the "Select a Hydraulic Structures domain in the Solution Explorer." warning only when the project is missing or its NumericalModelName is not "Hydraulic Structures". It never looks at what is selected below the domain. The simulation is created in Step8 and placed under whatever is selected, so a selected simulation becomes its parent. The intended place is under the domain, as Project -> Simulation -> New does. The wizard's PreviousSimulation can look like a parent, but it is a simulation the wizard regenerates, so it is no reason to let a selected simulation through.

The smallest fix is to extend the existing guard. The explorerWindow argument is cast to ExplorerWindow, and the tool refuses when its CurrentSimulation is not null. Reusing the same warning and early return keeps one path for every wrong selection. I will update the doc comment to say why. A test should check that the warning shows and the wizard does not open when a simulation is selected, and that the wizard still opens when only the domain is selected. I still need to check whether that cast can fail for callers that pass something else or null.